Checking what kind of stud a StudType is (top/bottom cripple, top/bottom trimmer, king/trimmer, top support header) reads clumsily, because each check has to be called as a static helper with the value passed in. We want to write these checks directly on the value, as in studType.IsKingTrimmer(). Files that refer to Config must also keep compiling and mean the same thing once configuration kinds get their own Config namespace.

Right now IsTopBottomCripples, IsTopBottomTrimmers, IsKingTrimmer and IsTopSupportHeader are plain public static methods that take a StudType. The method just above them calls two of these the static way. Marking the parameter with this turns them into extension methods. Existing static calls still compile, and new code can call them on the value. This only works if the enclosing class is a non-nested static class, so I need to check that before relying on it. Their bodies stay as they are.

The second need comes from moving ConfigurationType into its own namespace ending in DefaultConfig.Config. Files that already import DefaultConfig, or sit inside the Mark namespace, may then find the bare name Config ambiguous or bound to something else. I would rather not rewrite every use to a fully qualified name. Instead I'll add a using alias Config pointing at that full name in each affected file, including this one, so existing Config references bind to one target. A clean build is the real test here. A small unit test should pin down each predicate's truth table over StudType, for example that KingStud and TrimmerStud are the only values where IsKingTrimmer is true.